On the search result page, the filter entry is meant to appear only when a direct search finds nothing. Today it appears whenever the search returns no result, even for searches that are not direct. This confuses users and clutters the page.

Right now SearchFilterEntry gets two separate SetBinding calls on IsVisibleProperty. The first binds to IsDirectSearch and the second binds to IsNoResult. Each call replaces the binding before it, so only IsNoResult takes effect and IsDirectSearch is ignored. The intent is that both conditions must hold. I'll use one MultiBinding on IsVisibleProperty, with a converter that returns true only when every input is true. I'll call it AllTrueMultiConverter. It probably has to be written as part of this work, so someone should check whether it already exists in the project. A trigger or a new combined property on SearchResultViewModel would also work. The binding approach keeps the view model unchanged and fits the code-behind style used here.

The converter should treat null, unset, or non-bool inputs as false, so that the entry stays hidden until both values resolve. A test should cover all four combinations of IsDirectSearch and IsNoResult. The entry should be visible only when both are true, and it should update when either value changes.